When a level ends with zero stars, the summary screen breaks: no star is there to finish animating, so the screen never reaches its finished state, and leaving it can fail the same way. The summary should work with zero stars too: it finishes at once, shows the levels button, and cleans up its buttons when it closes.

The routine that shows the stars subscribes OnShowStarsComplete to this.setup.stars[this.result.stars - 1].ShowComplete. With zero stars that index is -1, so it throws before any star is scheduled, and the finish handler never runs. OnDisable has a guard that is meant to cover this, but it only returns early when stars <= 0 and the setup has fewer than three stars. With a normal setup of three or more stars it still indexes stars[-1]. When the guard does return, it also skips deactivating resetButton and the other buttons.

In the show routine I handle zero stars by calling OnShowStarsComplete directly and returning, since no animation exists to wait for. That handler probably reveals the buttons, so the zero-star path should end up like the normal path. In OnDisable I unsubscribe only when result.stars is above 0 and at most setup.stars.Length. I drop the early return so the button cleanup always runs. The test should set a default Result (presumably zero stars), show Summary, wait, and check that "levels" is shown and that clicking it goes to the Levels scene.